In ItemShopScene's NaviBtnClicked, the local holding the scroll panel's UIPanel is named "panle". That is a misspelling and says nothing about which panel it is. Give it a clear, correctly spelled name so the tab-switch reset logic is easier to read and maintain, with no change in behaviour.

NaviBtnClicked logs the value it receives and fetches the UIPanel from m_pItemShopPage.m_pnlScroll. If that panel exists, it moves the panel back to the origin and restores the clip range from m_uipanlClippingRange, so a newly chosen tab starts at the top. It then calls SetShopItemList with the value cast to int. All of this works. The only problem is the local variable name "panle", which is a typo and is vague.

I'll rename it pnlScroll to match the m_pnlScroll field it comes from, and update its null check and its two uses. The variable is local to this method, so nothing else in the file has to change. I'm leaving m_uipanlClippingRange alone even though it has a similar misspelling, because it is a member and may be used elsewhere in the class. That rename would need its own check of every use. No new test is needed, since behaviour is identical. The code just has to compile, and switching tabs should still reset the scroll position.